The tile lookup helpers shared by the resource tools no longer take broad switches. Callers must now say which kinds of resource tile they accept, so the move-resources tool has to state its choices outright. For picking up, that means typed grid tiles, flex grid tiles, storages with a UI tile and loose nuggets. For putting down, it means typed grid tiles, flex grid tiles, UI storages and airlocks. Mirrored put-downs must still work on mirrored ships. The hover highlight must always match what a click would actually pick up or drop into.

Right now the tool finds sources with GetTileUnderCursor<IResourceSource>(ship, resources: true). It finds sinks with the same call plus flip: true, and gets mirrored counterparts with a bare GetMirroredTiles(ship, tile). Those coarse switches hide which kinds of tile are in play; what flip selects is unclear from here. Since the shared helpers now take one switch per kind, these calls no longer fit, and I have to decide per phase which kinds count.

Sources and sinks are not symmetric. A loose nugget is something you pick up but never drop into. An airlock is a place resources can be put down. So the pick-up lookup takes typed, flex, ui and nugget, and the put-down lookup takes typed, flex, ui and airlock. I keep IsValidPickUpTile and IsValidPutDownTile as the real gatekeepers, and they probably need a look to confirm they handle nuggets and airlocks sensibly. The narrowing only controls what the cursor can land on. For the mirror lookup I turn on all four kinds it accepts (passed positionally as four trues). A mirrored drop should find whatever kind of sink sits at the mirrored cell. The pickupTiles / mirroredPickups lookup by axis, together with IsValidPutDownTile, still decides whether a move happens there.

The main edge case is drift between hover and click. The source lookup appears in both the click branch and the hover-drawing branch, and so does the sink lookup. Both pairs must use identical switches. Otherwise the tool would highlight a tile the click then ignores, or the reverse. The same holds for the two GetMirroredTiles calls, one in the put-down loop and one in the hover preview. The hover line still uses the sink's GetVisualLocationOnShip with _selectedTile as the source, which stays valid now that the source argument is optional.

A test should check these cases. In the pick-up phase a nugget is hovered and selectable, and an airlock is not offered as a source. In the put-down phase an airlock is accepted and a nugget is not offered as a sink. On a ship with a build mirror axis, a put-down also reaches the mirrored sink, and the hover preview shows the same mirrored tiles the click then fills.